Rich-text help content saved through the admin editor keeps inline event-handler attributes (like onerror) and javascript:/vbscript: links on tags. Only script elements are removed today. Those should be stripped as well, while ordinary markup and attributes such as src and href are kept.

Today Firebody removes script elements, both paired and unclosed, with one case-insensitive regex. It then doubles single quotes for the SQL text. Anything inside other tags passes through unchanged, so an img with onerror="x()" or an anchor with href="javascript:x()" is stored and rendered as written. Stripping every attribute would break rich text that needs src and href, so I am working per tag instead. I match each opening tag, letting quoted values contain ">" so the match does not end early. Inside that tag I remove on… attributes (double-quoted, single-quoted or unquoted values) and any javascript: or vbscript: scheme text.

The on… match must be preceded by whitespace, "/" or a quote, so names like "data-onx" are left alone. The quote case covers src="a"onerror=. Text outside tags is untouched, so the word "javascript:" in prose survives. Quote doubling still runs last. The HelpAdd test should pin the exact stored body: `<img src="a.gif" >` and `<a href="x()">`, alongside the kept p and b markup.